In a mission, the pause menu's cash tab credits gold without any real purchase. A player can get gold for free just by tapping a row. Buying gold there should work like buying a package in the lobby. If the purchase is not paid, no gold or anything else is credited, the waiting popup closes, and the player sees the purchase-failed message. If it is paid, the row's gold is credited exactly once and the waiting popup closes.

Today the mission's cash tab reaches `GameUIMgr.GetGold` straight from the row. `GetGold` creates its own wait popup, looks up the row's gold from `shop_exchange`/`item_consumable`, and adds it through `UpdateUser`. Nothing ties that credit to billing, which is why the existing test can simply call `GetGold`. Billing in `MyGoogleIABEventListener` only knows about packages. `GetSku` takes a package number, `consumeProduct` subtracts 6 from `StoreCtl.selectidx`, and `purchaseFailed` assumes the lobby's `MainUIMgr`, which is probably null during a mission. I'll give a cash row a buy action that mirrors `Package.Click_Buy`: select the index, open the wait popup, set the Gold state, and ask billing for the product. `GetSku` then maps every store index to a product: indices below 6 are gold rows and 6 and up are packages. The paid answer calls `GetGold` for a cash row, so the popup creation moves out of `GetGold` to avoid a second popup. The failure path uses the mission's popup stack and `CreatePopup` when there is no lobby. The store test's `GetSku` call must then pass the package plus 6.

The test harness should stop buttons from reaching `GetGold` or `GetPackage` directly. It should also stop invoking arbitrary non-public methods, keeping only `On*` handlers. The renamed test checks two cases. An unpaid buy leaves gold and `userFreeAD` unchanged, empties the wait popups and shows message 27. After paying for row 2's product, gold rises by that row's amount, `userFreeAD` is 1, no wait popup remains, and there are no errors.